The cell effect views still refer to the cell type enum by old, inconsistent upper-case names like EXTRA_MOVE and FUNKYCELL. The enum is being renamed to clearer PascalCase names, so every effect class must use the new names to compile and keep behaving as before.

This effect class checks cellView.cellModel.cellType in two places. In SetSprite it compares against CellType.EXTRA_MOVE before it swaps in xtraSprite and optionally plays the creation animation. In Explode it compares against CellType.FUNKYCELL. After the rename those members are probably called ExtraMove and Funky, and the sibling effect classes switch FUNKYCELL to Funky as well. Until this file follows, the build breaks. The check in Explode against the funky type looks odd in a class that works with xtraSprite, and I'm not sure it is right. Still, I keep the meaning exactly and change only the identifiers, because this is a rename and not a behaviour fix.

Other files change at the same time. Sibling effects are moving to Normal, RocketTarget, Vegas, Bullseye and BuriedTreasure. ComboType, SlotColor and the sound constants are also being renamed. The remaining callers across the project still need a search for the old names. There's no new logic to test, so a successful compile plus a quick check that extra-move cells still get xtraSprite should be enough.